The custom-action tests each build the add-in's payload and the Vault install folders by hand. The copies have already drifted: one writes plain "payload" while another writes "payload <name>". I want one shared setup so the tests stay consistent, and so changing the payload means editing a single place.

Right now this test's constructor creates ProjectBin under _target. It then writes the Common and Project dlls, psm_oms.dll, Interop.ProductStudio.dll and ReadMe.htm, each holding "payload " plus its name. The install test duplicates that list but writes plain "payload". The VaultServer tests and the install test also each build the VaultService and VaultShadowFolder layout themselves and copy in the shipped config. I'm moving both setups into Host as AddInPayload(target) and VaultFolders(). This file then only calls Host.AddInPayload(_target).

The Common and Project fields here hold the same dll names, so the payload comes out the same and this file's assertions shouldn't move. The install test's expected content for the Common dll must change to "payload ProjectBin/Microsoft.TeamFoundation.OfficeIntegration.Common.dll". The VaultServer tests lose _root and _shadow, so they reach the shadow config through _target plus "../VaultShadowFolder". That does not rely on VaultFolders returning a path that ends in '/', since Path.Combine adds the separator when it is missing. AddInPayload has to create ProjectBin itself, because VaultFolders only creates VaultService and VaultShadowFolder.